The HSTouch tool no longer builds against the current versions of the shared communication and user-control libraries. Several device, device-class, drawing-tool and textbox enum members it refers to have been renamed there. The liveness-check call also still passes an argument under a name that no longer describes what it does. The tool should compile against the updated libraries and behave exactly as before: connect to HSTOUCH, touch-UI and swipe devices, size and upload button images correctly, validate configuration files against the connected device, and switch between the select and draw tools.

Today the file refers to device and tool identifiers that the libraries no longer expose under those names. The touch-UI device is `EDevice.STOUCHUI`, the "no device" value is `EDevice.NONE`, and the device class handed to `InitControlbox` is `EDeviceClasses.DEV_1WIRE`. The drawing-area tools are `DrawToolType.DRAW` and `DrawToolType.SELECT`. The touch-UI value appears in many places: the image-upload branch, the `CommConnect` device dispatch, the guard that rejects unsupported devices, the button-image type selection, the image-memory-size and image-size-used switches, and the config-file device check. Each place has to move to the new name, or the build fails.

The cause is an API rename in the referenced assemblies, not a change in behaviour. The plain route is to follow the new names one for one. `STOUCHUI` becomes `HSTOUCH_UI`, `NONE` becomes `None`, and the class passed to `InitControlbox` becomes `DORTERIOHandsetDevices`. The draw tool becomes `Rectangle` and the select tool becomes `Pointer`. I could alias the old names or wrap the enums in a local translation layer, but that would leave two vocabularies for the same devices in this codebase and hide the real identifiers from anyone reading the connection logic. I'd rather the tool speak the library's names directly. `STOUCHUI_QSPI_FLASH`, `SWIPE`, `SWIPE_QSPI_FLASH` and `HSTOUCH` keep their names, so I leave those comparisons alone. That keeps every existing pairing intact: `HSTOUCH_UI` stays grouped with `STOUCHUI_QSPI_FLASH` in the 512-byte image case and in the full-size pass-through.

`CheckCBIsAlive` now takes a parameter called `bFastMode` rather than `BlockEvents`, so the named-argument calls in `CommConnect` have to change. The old comment said the first check runs with events unblocked and the checks after initialisation block them. That no longer describes the flag. The flag now seems to choose between an IsAlive query and a faster IsOnline check, so I'm rewriting the comment to say so. The call pattern stays as it is: `false` for the first check, `true` for every post-initialisation check. I still need to read `CheckCBIsAlive` itself and confirm that `true` really selects the fast path, so the new comment is accurate.

The other edits that go with this belong to the same rename. The designer files need the new textbox number and input types and the new gradient and text-draw mode names, and the form's initial tool becomes `Pointer`. On the panel side, `ResizeSelectedObjects` now takes `EnMoveDirection.Left`/`Right` and `EnPoint.StartpointLeft`. `GetSelectedObjectsPanel` probably returns a sequence rather than an array now, so the remove-panel handler copies it into an array before iterating. That matters because the loop removes objects, and the copy keeps the removal from touching the collection it is walking. Other files in the project probably use these names too and should be searched.

The main edge case is a case label or comparison that I miss. A missed one still fails to compile, so the compiler catches it. A quieter risk is picking the wrong replacement: mapping `DEV_1WIRE` to anything other than the handset-device class would make `InitControlbox` enumerate the wrong bus and find nothing. I should confirm that `DORTERIOHandsetDevices` covers the HSTOUCH, touch-UI and swipe devices the tool expects. The same goes for `Rectangle` being the right tool for drawing button outlines.

A test should pin down several things. `CommConnect` reports a connection for each supported device type. A touch-UI device gets a 512-byte image memory size and `SButtonImageDMUI` buttons. A TOUCH_UI config is rejected with `COM_CB_DEVICE_ID_ERROR` unless the connected device is `HSTOUCH_UI` or `STOUCHUI_QSPI_FLASH`. The select and draw tool handlers set `Pointer` and `Rectangle` respectively.